Our grids cannot follow a drag. When I drag an article toward the top or bottom edge of a grid, the grid stays still, so I cannot drop onto rows that are out of view. The "E S P A N D E / S T R I N G E" toggle, which shows each row's full text or folds it back to one line, is also written out inside frmGestioneArticoli only. The new grid forms need the same toggle and should behave identically.

frmGestioneArticoli's button handler currently switches the toggle inline on FGrid1. In expand mode it sets image 6 from FormAvvio.ImageList1, changes the text to "S T R I N G E", and sets AutoSizeRowsMode to DisplayedCells with wrapping on. In the other mode it restores image 5 and "E S P A N D E", turns autosize and wrapping off, then calls AutoResizeRows. I'll move this into a shared module sub, EspandeRiduce, that takes the button and the grid, so the text and image switch cannot drift between forms. frmGestioneArticoli will then call it with btnEspande and FGrid1.

For dragging, a new ScorreGriglia takes the grid and a target row R. It moves FirstDisplayedScrollingRowIndex by one row when R reaches the first displayed row, or the last one counted by DisplayedRowCount(False). It returns early when nothing is scrolled into view or R is negative. It won't scroll up past row 0 or down when R is the last row. It takes a column C it does not use, probably so it can share the (C, R) shape of the cell delegates. The drag-over handlers that call it still need wiring. Tests should check that two toggles restore the original state. They should also check that hovering at row 0 or on the final row causes no scroll, and that each hover at an edge moves the view exactly one row.